Opening the symbol property page on a StandardControl breaks. The control now holds an ActiveSymbol, not a Symbol, so the designer's cast before setting the category path no longer matches what the control holds. Both entry points into the page should open it cleanly again.

In two places, the designer reads the category path. It takes "CatPath" from the control's config, or falls back to GetComponentPath(). It then casts standardControl.activeSymbol to Symbol to set CategoryPath. After that it hands the same object to OptionsPropertyPage by ref. The StandardControl constructor now stores an ActiveSymbol in that field. OptionsPropertyPage also casts what it receives to ActiveSymbol. So the designer's Symbol cast is the odd one out, and it probably fails at runtime unless ActiveSymbol happens to derive from Symbol. I still need to check that relationship.

The fix is to cast to ActiveSymbol in both places, the same way the control's own ActiveSym accessor does. I need to confirm that ActiveSymbol exposes a settable CategoryPath. I could also route both calls through a shared accessor, but ActiveSym is private, so a direct cast keeps the change small. A test should open the page by both paths and check that CategoryPath ends up on the control's ActiveSymbol. It should cover the case where CatPath is missing, so the component path is used.